In the top drawing panel, the two handlers that react to a new inner or outer gear radius are hard to follow. The local value that holds the newly selected radius is called "currRot", which reads like a current rotation angle. In the same scope there are variables for the current radius of the other circle. The ring check also compares a cast integer to 0 rather than naming the circle type. I want the code to say plainly what each value means, so the long chain of radius cases can be reviewed and extended safely. Behaviour must not change.

Both gear-change branches in PanelTopDraw follow the same pattern. When isSendIner is set, the code calls getInerR() and stores the result in a local named currRot. It then reads the outer circle's current radius from its tk2dSprite name into currOuterR, activates the selected inner toggle, sets Exchange.isChangeGear and broadcasts "pause". Next it runs a long else-if chain on currRot to decide which changeR message goes to the outer circle. The isSendOuter branch is the mirror image. It stores getOuterR() in another currRot, parses currInerR from the inner sprite, and branches on currRot to pick the inner radius.

The trouble is naming. "currRot" suggests the current rotation, yet it holds the radius the user just picked. Beside it sit currOuterR and currInerR, which really are the current radii of the other circle. So "curr" means "new" for one variable and "existing" for the others. Comparisons such as currRot==60 next to currOuterR>36 read like two readings of the same state, when they are the new value of one gear checked against the old value of the other. The ring check, (int)Exchange.CT == 0, relies on the reader knowing which enum member sits at zero.

The fix is a rename. In the inner branch the new value becomes newInerR, keeping the file's existing "Iner" spelling so it matches getInerR, inerR and inerCircleGO. In the outer branch it becomes newOuterR. Each name then tells the reader which gear it belongs to and that it is the incoming value, which pairs clearly with currOuterR and currInerR. The zero comparison becomes Exchange.CT == CircleTpye.Ring. That enum name is also misspelled, but it is the real type name, so I use it as it stands. I could collapse the repeated else-if blocks into a lookup table, but that would be a behavioural refactor with its own risk. This task is only about readability and must not change what runs.

The one point to check carefully is the enum. Replacing the cast with a named member is only equivalent if Ring really is the value 0 in CircleTpye. I need to confirm that in the enum's declaration before I trust the replacement, since nothing in this file proves it. Every other edit is a rename inside method scope. Both locals are declared once per branch and used only in their own block, so nothing outside can see them. I still have to catch every use, including the final inerCircleGO.SendMessage("changeR", ...) in the inner branch and the early outerCircleGO.SendMessage in the outer branch. Any use I miss would fail to compile, which makes mistakes easy to spot.

The rest stays exactly as it is: the thresholds 72, 64, 60 down to <=32 for the inner case, the 96, 84, 80 down to 24 chain for the outer case, the DORotate calls, and the sprite-name parsing with Substring(4, ...). Nothing in other files should need to change, because no public member is renamed.

For checking, the useful test is behavioural equivalence. For each inner radius value and each ring or non-ring setting, the changeR messages sent to both circles should match what the current code sends. The same applies for each outer radius against a set of current inner radii. Above all, a test should pin down that choosing the ring type still sends changeR -1 to the outer circle, because that confirms the enum mapping.